The raid tower menu gets two things wrong. First, when every trainer leaves a raid, the last-known trainer rows stay on screen, because an empty trainer list is ignored. Second, the start countdown drops whole days, so a raid 1 day 2 hours away reads as only 2 hours. The list should clear when it is empty, and the countdown should count days as hours, matching the preview panel.

The trainer section runs only when `Data.Trainers.Count > 0`. Rows are keyed by "Row" plus the trainer id so they can be reused, and any removal of stale rows probably happens inside that same branch. So when the server sends an empty list, nothing updates and the old rows stay. I'll change the guard to `Trainers != null`. An empty list then goes through the same code and should leave no rows. I still need to check that the removal step really runs, and works, when the list is empty. The null check also keeps a missing list from throwing on `.Count`.

For the countdown, `TimeSpan.Hours` is only the hours part of the span, from 0 to 23. Any full day is lost. Using `(int)diff.TotalHours` keeps minutes and seconds as they are, but the hour figure now includes days. The "ora"/"ore" singular/plural choice uses the same truncated value. I'm not adding a separate days unit, because the preview panel is getting the same TotalHours treatment and the two displays should agree. Tests should check that a start 1 day 2 hours away shows "26 ore", that exactly 1 hour shows "1 ora", and that an empty trainer list leaves no rows.